The designer-host tests pin more than the naming contract the designer promises. One of them also requires a component's site to hand back its designer host as a service. The tests should cover only what the designer guarantees: unnamed components get a free name, and clashing or invalid renames are rejected.

This test creates two XRLabel components through host.CreateComponent and checks that they are named "label1" and "label2". It also asserts that first.Site.GetService(typeof(IDesignerHost)) returns the same host. It then checks that renaming the second site to "LABEL1" or "1st label" throws ArgumentException, so a name that differs from an existing one only by case is rejected, and so is one that is not a valid identifier. The GetService check ties the test to how services are wired through the site, not to naming. The companion test files are being narrowed the same way, around the rule that an unnamed control joining the host takes a name no control of the report holds. So I drop that one assertion instead of rewriting the test, and I leave the rest of the test as it is.

Nothing here probably uses System.IO, and that assertion never did, so I remove that using. The build will confirm whether anything else in the file still needs it. What the test should keep pinning down is the sequential default names, the case-insensitive clash check, the identifier check on rename, and the rest of the test body after those checks.